The distance helper still uses the old `British` member of `DistanceUOMSystem` and imports a data-services namespace that no longer applies. The enum now calls that system Imperial, so the helper must follow for the GUI helpers to compile and stay consistent.

Today `DistanceBetweenPoints` compares the unit-of-measure argument against `DistanceUOMSystem.British`. When it matches, it multiplies the truncated angular distance by an Earth radius of 3959 to give miles; otherwise it gives kilometres. The enum is probably being reorganised under the Business V2 DTOs and the member is now called Imperial, so the old name breaks the build. The `ElteVan.Domain.Services.DataServices` using also looks stale and should go, as similar imports are going elsewhere. I am renaming the reference rather than adding an alias or a compatibility member, because the rest of the code base is moving to the new names.

Nothing about the arithmetic changes, and the doc comment just swaps British for Imperial. Other callers that still say British, and any serialized values that carry the old name, need a look. A test should check that Imperial gives miles (radius 3959) and that any other value gives kilometres.